The log-operation use case (GravarLogOperacao and its input) sits in its own LogOperacao namespace, so every offer use case must spell out the full qualification to record an exclusion. It should be reachable directly from the use-cases namespace, so callers can use the short names while logging keeps behaving the same.

Right now, when a product is removed from an offer, this use case builds `new UseCases.LogOperacao.GravarLogOperacao()` and passes it a `new LogOperacao.GravarLogOperacaoInput`. The qualification is needed because the use case lives in a namespace called LogOperacao. That name probably also collides with the LogOperacao entity that the use case itself creates, which makes the name ambiguous wherever both are in scope. I am placing GravarLogOperacao and GravarLogOperacaoInput directly in Enterprise.UseCases. Code in Enterprise.UseCases.Oferta then resolves them by their simple names, with no extra using directive and no alias. An alias would only hide the clash, not remove it.

The call itself keeps the same shape. It still passes Tipo as Operacao.EXCLUSAO and the same Historico text, including the truncated nomePromocao, the dates and times, and the version. The other offer use cases that log an exclusion need the same edit. Any other callers of the old namespace, and the old definition, still need a look so nothing keeps pointing at it. A test should confirm that deleting an offer product still writes one log entry with the expected type and history text.